Auto-online (idle) time gets out of sync after accelerating with the acceleration count. The remaining auto time and remaining acceleration time keep counting from stale starting points. Confirmation prompts also can't be shown again once answered. Offline-panel cleanup misbehaves. Timers and prompts should reflect the latest server state.

When the acceleration response arrives, the handler writes resp.autoLeft, resp.accLeftTime and resp.type into ActorManager and lowers accLeftCount locally. It never touches the local countdown baselines: receiveTotalTime, beginTime, receiveAcctime and begainAccSvrTime. Those still hold whatever was captured earlier, so the remaining time derived from them stays wrong. I will reset all four from the response, with the begin times set to FrameWork.Instance.ServerTime, so both countdowns restart from the server's figures.

The two coroutines that wait on anHourAskBox and askBox keep their references after the dialog finishes. A later check probably sees a non-null field and will not open a new prompt, so I clear each one when its coroutine ends. In the runOffPanel handler, which probably runs as the panel is closing, calling Close() again is redundant and may recurse. Dropping the reference is enough. A test should accelerate and check that the displayed time matches the response. It should also confirm that each ask box can be shown a second time.